When saving or loading the player profile fails partway, for example because serialization throws or the saved data is corrupt, the file handle stays open. The profile file should always be released, even on errors, so later saves and loads are not blocked by a lingering lock.

Right now the save path creates the file with File.Create and calls bf.Serialize, then file.Close(). LoadPlayerProfile opens the file with File.Open in FileMode.Open, calls bf.Deserialize, casts the result to PlayerProfile, then closes it. In both cases Close only runs if everything before it succeeds. A serialization exception, a deserialization exception, or an InvalidCastException on a corrupt or stale profile skips Close. The FileStream then stays open until finalization, which can probably lock the file for the next save or load.

My fix is to wrap each serialize or deserialize call in try/finally and close the file in the finally block. A using block would do the same job. I'm keeping the explicit Close so the existing shape and variable names stay as they are. Exceptions still propagate to the caller, and callers' handling still needs a look. A useful test makes Deserialize throw, for instance by writing garbage to the profile path. It should then check that the file can be reopened for writing right away.